Snapshot files are saved under the per-user application data folder, but their full paths are built by gluing the folder, a hard-coded backslash and the file name together. The same pattern appears wherever a snapshot is named, saved or added to the thumbnail strip. It should use the framework's standard way of joining a folder and a file name, so that every place that builds these paths treats a trailing separator the same way and the saving code is easier to trust.

Right now this file builds every snapshot path as Application.LocalUserAppDataPath plus "\\" plus fileName plus fileExtension. That happens in both save branches that call img.Save with the JPEG encoder at quality 100. It happens in the File.Exists loop that finds the first free name (FastSnapshot.jpg, then FastSnapshot1.jpg, and so on). It happens again when m_Controller.AddFile adds the thumbnail by the precomputed name. These places have to agree exactly, because the thumbnail step assumes snapImage wrote to the same path. Each of them concatenates the separator by hand, so if the folder ever ends with a separator the path picks up a doubled backslash.

My plan is to replace each concatenation with Path.Combine(Application.LocalUserAppDataPath, fileName + fileExtension). I keep the file name and extension as one string argument, because the extension is part of the leaf name and not a path segment. The other files that change alongside this one switch to Path.Combine for the same folder, including the socket transfer handler and the download loop. Matching that keeps the name probing and the saving consistent across the project. I am not changing the name-probing logic itself. The while loop still starts at the bare prefix and counts up.

One edge case is that Path.Combine returns the second argument alone if that argument is rooted. Here fileName comes from internal prefixes plus counters, so that should not happen. A test should pin down two things: the probed free name and the saved file path are identical, and AddFile receives that same path.